The section banners and doc comments in the image-handling window code still number the work in "phases" (first phase, second phase, and one that just says "faza"). The numbering is inconsistent and tells a reader nothing. The comments should name what each section does, so they read cleanly and stay accurate.

The file is split by star-boxed banner comments. One reads "Prva faza - Odpremo in beremo sliko in barvno paleto", the next "Druga faza - Pomoč pri stiskanju", and a later one just "faza - Izpis v datoteko", with no number at all. The summary on BtnOdpriIMG_Click calls it the event that "predstavlja prvo fazo giumba", which has a typo and says nothing about which button fires it. The phase numbering adds no information, and the unnumbered third banner shows it has already drifted.

I will drop the phase prefixes and keep only the descriptive part of each banner. I will pad each line so the closing "//" still lines up with the star border. I will reword the summary to say it handles the click on btnOdpriIMG and reads the IMG file. This touches comments only, so behaviour does not change and there is nothing for a test to check. I still need to look for any other mention of "faza" elsewhere in the file.